When syncing the slot-mode combo boxes from the device's slot-mode register, a failed register read is still decoded as if it had returned data. That can switch slot modes, for example turning a slot off, just because the board stopped answering. A failed read should leave the current slot modes unchanged.

Right now the code calls uarttransferclass.ReadRegister(adr, 2, out val), stores the result in status, and never checks it. It builds value from val[0] and val[1] and passes bits 0 to 10 to m_bvc.getBitValues. When the read fails, whatever is in val gets decoded. That could land on a real case and overwrite both combo boxes. The set-slot-mode click that follows would then push that wrong mode back out and change current_modeA and the sample size.

The switch already treats any value with no case as "leave both combo boxes unchanged". So the simplest fix is to make read_value -1 whenever status is false. -1 matches no case, which means the failed read ends up on the existing no-change path. I don't need a separate early return that skips the click, and behaviour stays the same as for any other unknown value.

The same unchecked pattern appears in a few other views (slotmode, slot_1, bitvalueA, mode), so each of those gets the same guard. I still need to confirm that -1 matches no case in each of those switches.

A test should set slot A to ADPDDrv_SUM_32 and slot B to off, apply the modes, then kill the board and run slotmode_change. It should check that cmb_SlotModeA, current_modeA and samplesize_A keep their values.